In hospital mode, each entry's description line under its title shows the author and a department. Today every entry shows the department of the currently open medical record, not its own. When entries come from different records or departments, the label is wrong. Each entry should show its own record's department.

After the load, a loop on the UI thread fills ls.ThongTinBenhNhan for each item. It joins UtilityMedibox.GetUserName(ls.NguoiNhap) with UtilityMedibox.GetDepartmentNameShort(mMedicalRecord.DepartmentID). The user half is per item, but the department half reads the form-level mMedicalRecord. So every line gets the same department no matter which record the entry came from. The item already carries its own record as ls.mMedicalRecord, so I use ls.mMedicalRecord.DepartmentID instead. I don't add a new lookup or any caching.

The header (txtHeader, txtBHYT) still reads the form's mMedicalRecord. That is correct, because it describes the open patient, so I leave it alone. One edge case needs a look: if ls.mMedicalRecord can be null for some items, this now throws where it didn't before. I should check how the list is filled. A test should load entries from two records with different departments and check that each description names its own department.